On platforms that don't use the Variants page concept, an automated caller setting InitialPage to LastUsedPage gets an ArgumentException, even though LastUsedPage is exactly what an interactive caller ends up with. Automated scripts should be able to set LastUsedPage and only be refused for values that pick a variant.

Today the InitialPage setter, whenever DeviceExtension.PageConcept is not Variants, throws an empty ArgumentException for any automated caller, whatever the value. Interactive callers on the same platforms have their value replaced by LastUsedPage, so LastUsedPage is the only value such a platform can hold. Refusing a script that asks for that same value is too strict. The refusal exists so a script sees that its request was denied instead of finding a different value stored. When the script asks for LastUsedPage, nothing is substituted, so there is nothing to warn about.

The narrowest fix is to add InitialPageType.LastUsedPage != value to the IsAutomated check. With that, an automated LastUsedPage falls past the throw. I believe it then reaches base.InitialPage unchanged, but I need to confirm that the lines between the throw and the final assignment leave it alone. The comments about which values reach the base and which case has already thrown must be reworded to match. Tests should pin down four cases: automated non-Variants with LastUsedPage stores LastUsedPage, automated non-Variants with a variant value still throws, interactive non-Variants still stores LastUsedPage, and Variants platforms keep the caller's value.